The spout browser keeps its list of selectable layers in a field called tmpLayerList and exposes it publicly as TmpLayerList. The name suggests a scratch or throwaway buffer. It is actually the backing data for the target-layer dropdown, and other code iterates it to decide which layers render content. That misleads anyone reading or extending the code. The list and its public accessor should get a name that says what they hold: the layers offered in the dropdown. Behaviour should stay exactly as it is today, and every place that reads the property should be updated to match.

Right now UpdateLayerList clears tmpLayerList and refills it with every entry from layerList.GetLayerList() that is a Layer.Layer. UpdateDropdown then builds the options from that list: "None" first, then one entry per layer using CurrentLayerName. It restores the selection through GetLastIndex. The value handler maps option n to tmpLayerList[n - 1], and the guid lookup further down walks the same list. So the list is not temporary at all. It is the model for the dropdown and mirrors its options, offset by one. The "tmp" prefix gets in the way, especially since the list is also public through TmpLayerList. Another class reads it to render content into layers whose isPreviewSelect is set.

I'm renaming the field to dropdownLayers and the property to DropdownLayers. That name states the one invariant everything depends on: index i in the list is dropdown option i + 1. I considered naming it after its source, something like filteredLayers. That would hide why the index offset exists, which is the part people get wrong. I'm keeping the type, the public getter and the fill logic as they are. This is only a rename. The comment about option 0 being "None" also needs updating so it refers to the new name and keeps explaining the mapping.

The edge cases are still there, and I must not change them. GetLastIndex returns the count when the guid isn't found, and the "lastIndex < Count ? lastIndex + 1 : 0" check turns that into the "None" option. The handler indexes value - 1 only after the early return I'm leaving in place. All of that has to read the same after the rename.

Every reference inside this class needs to move: UpdateLayerList, UpdateDropdown, the value handler, GetLastIndex, and the loop that calls UpdateLayerList before searching by guid. Outside the class, the renderer that loops over spoutBrowser.TmpLayerList has to switch to DropdownLayers. I should search the whole project, including any prefabs or scripts that reflect on the name, since the compiler only catches direct uses. The field has no SerializeField, so serialized data shouldn't be affected. For a test, I'd check that after UpdateLayerList the dropdown option count equals DropdownLayers.Count + 1. I'd also check that choosing option n sets TargetLayer to DropdownLayers[n - 1].